Two problems in the pad UI's gauge display need fixing. First, ShowGaugeInfo never shows anything: it bails out based on its stored gauge object rather than the one passed in, so the field is never set. Second, values in the left range are placed wrongly whenever LeftRange doesn't start at 0, because the lower bound is ignored when mapping into the first third of the bar. Both the forward and reverse conversions are affected.

ShowGaugeInfo guards with a check of this.testGaugeObject against null. That field starts out null and is only assigned further down, so every call returns early and the assignment never happens. The guard should check the _testGaugeObject argument. That keeps the early exit for a null input and lets a real object through to be stored. I'll also correct the comment so it no longer describes the old behaviour.

For the left segment, the code computes 1/3 times value divided by (LeftRange[1] − LeftRange[0]). That is only correct when LeftRange[0] is 0. With a range such as 10..40, a value of 10 should map to 0 and 40 should map to 1/3. Instead they map to 1/9 and 4/9, so the left segment spills into the centre third. The fix subtracts LeftRange[0] from the numerator, which matches the stated intent of filling 0..1/3 of the bar. The same expression appears in the second conversion, where tempValue is tested against the ranges and the comment says the same rules hold, so it needs the same offset.

I'm leaving the centre and right branches alone. They have their own offsets, and their bound checks use different comparison operators, so I'll check them separately rather than assume. The divisor is still zero when both LeftRange bounds are equal, and this fix does not change that.

Tests should cover three things. A non-null gauge object must actually get stored and displayed. With LeftRange starting above zero, both ends should map to exactly 0 and 1/3. The existing 0..30 example should still give 15 → 0.1667.